In the Android notification handling, the string pulled from the intent's "message" extra is stored in a variable called `alp`, a name that says nothing about what it holds. The code should read clearly, so the next maintainer can follow the push-notification path without guessing. Behaviour must not change.

The handler reads intent.GetStringExtra("message") into `alp`. If it is null or empty, it treats the notification as coming from another service. It then builds a TextMessge from the "gcm.notification.title" extra and related extras. Otherwise it builds a TextMessge with contentTitle "IXVERA-Connect" and passes `alp` as its message. The name `alp` is unclear and hides the fact that it is simply the message body. I want to rename it to `message`, matching the extra key it comes from.

One subtlety is the object initializer, where `message = message` then appears. Inside an initializer, the left side binds to the TextMessge member and the right side to the local, so this compiles and assigns as before. I only touch the local's declaration and its uses, and leave the TextMessge members alone. This goes with similar tidying of temporary variables elsewhere. A test should check that both branches still give the same contentTitle and message as before.